In the remoting layer over the 3ds Max .NET API, several global helper accessors have no remoting-aware Marshal. These are the ones for IPerformOut, the particle-flow interfaces (PF.ICreatedChannelLinker, IPFActionStateDesc, IPFActiveActionDataRequest, IPFHitData, IPFSimpleAction, IPFSimpleActionState, IPFSimpleOperator, IPFSimpleTest) and the pick callbacks and command mode. Turning a native handle into one of these from a remote caller should work like it already does for IPickerControl. The call should run on the owning thread, and the result should come back wrapped so later calls are synchronized. The TypedSingleRefMaker entry also needs to be brought in line.

This part of R__Global holds nested R__Global* classes. Each one except TypedSingleRefMaker overrides Marshal(IntPtr) with the same shape. If InvokeRequired is true, it sends Impl.Marshal through Invoke with a Func<IntPtr, I>; otherwise it calls Impl.Marshal directly. It then pattern-matches the result as the interface and wraps it in the matching Remoting R* type, passing along __Sync, or returns null. The classes look alphabetical; the section I'm in starts at PickerControl. Sibling files carry the I… and L… ranges in the same form.

The gap is that the interfaces sorting just before PickerControl have no such override here. Those are PerformOut, the PF family and PickAnimatableCallback, PickClassCallback and PickCommandMode. A remote caller marshaling one of those handles probably ends up with a raw implementation object instead of a synchronized wrapper. Any member call on it would then run on the wrong thread and skip the Invoke hop that the rest of the surface guarantees. I want each of them to get the same override as its neighbours. One-off handling would break the uniformity that makes this layer easy to check.

CreatedChannelLinker lives in the Autodesk.Max.PF namespace. So its accessor nests inside an R__GlobalPF partial and returns Autodesk.Max.Remoting.PF.RCreatedChannelLinker, not a top-level R type. I have to keep that nesting, or the override won't line up with the base accessor it replaces. Each new override depends on its R* wrapper existing with a (impl, sync) constructor. I still need to confirm that RPerformOut, RPFSimpleAction, RPickCommandMode and the others exist and take those arguments. I also need to confirm that the base accessor declares Marshal as overridable with exactly this signature.

The TypedSingleRefMaker accessor is different. It doesn't marshal; it exposes two generic Create<T> overloads. Both pass straight to Impl.Create<T> with no InvokeRequired check and no wrapping. So they already sit outside the threading rule the rest of the file enforces. I'm taking that entry out of this file. Before I do, I need to check whether the base class still declares those Create<T> members as abstract or virtual. If it does, and nothing else provides the overrides, the build breaks or remote callers silently get the unsynchronized base behaviour. I'll search for other uses of TypedSingleRefMaker through the remoting global to see what depends on it.

Edge cases stay as the existing pattern handles them. A null or unrecognised handle makes Impl.Marshal return something that fails the `is` check, so the caller gets null rather than a wrapper around null. The cast in the Invoke branch matches the direct branch, so both paths give the same type. Other files change alongside this one, adding the I… and L… ranges and more forwarding methods such as PushAllocFrame, PopAllocFrame and NeedsRedrawSet. Those follow the same InvokeRequired/Invoke shape, so I'll keep naming and formatting identical across all of them.

A test should create one of the new accessors, such as PFSimpleAction or PickCommandMode, over a test implementation. It should check that Marshal called from a thread that needs invoking goes through Invoke. It should check that the result is the matching R* wrapper around the original implementation and carries the same sync object. It should also check that a null result from the implementation gives null. One case should cover the nested PF path for CreatedChannelLinker so the namespace wiring is exercised. A compile-level check should confirm nothing still expects the TypedSingleRefMaker overrides from this file.